The map-property classes override the same base hooks under different names (CanRestore, CanApply, CanEdit, IsValidInstance, Restore, Reattach, RestoreOriginalOrder, and some unclear ones), and each resets defaults through a separate helper. The base class should define one consistent contract that every property, this raster-layer one included, follows.

This class currently overrides CanRestore to say whether it applies to a BasicRasterLayer, overrides Restore to write the captured values back, and ends its reset by calling DefaultsInitializer.Initialize(this) after setting _value and _newValue to their defaults. The sibling properties do the same work under other names. That makes the base contract hard to follow and lets overrides drift apart. I am settling on CanHandle_ChangeSet for the applicability check, RestorePreviousState for writing back the original state, and base.ClearState() for the shared reset, so the base class owns that logic instead of an outside helper.

The bodies stay as they are. Only the signatures and the reset call change, so the raster checks and the restore switch behave the same. Every other property class and the base class must move together, or the overrides will not compile. I also need to check that ClearState does everything DefaultsInitializer.Initialize did. A test should confirm that the base dispatches to RestorePreviousState for raster layers and that clearing resets both fields and the base state.